The start-of-race countdown's red and green light beeps read the effects volume from the global settings singleton every time a light changes, not from the volume the semaphore works with. All three countdown beeps should play at that effects volume, so their loudness is set in one place and the beeps no longer query the singleton mid-countdown.

Right now each countdown stage calls SoundMngrScript.ForcePlay with Singleton.GetInstance().volumeFX. This happens in the second and third red stages with redFX and in the green stage with greenFX. So the semaphore reaches into the singleton at the exact moment a light turns on. That ties the countdown audio to the singleton being available and already configured at that frame. It also spreads three copies of the same lookup through the switch. I want the three calls to pass volumeFX, the value the semaphore holds, and keep the same clip, transform and pitch argument of 1f. I still need to check where volumeFX gets its value. It probably comes from the saved settings when the component starts, and a value left at its default would make the beeps silent or wrongly loud.

The stage flags like seg2Ejecutado still make sure each beep plays once, so that logic stays as it is. A test should check that each of the three stages plays its clip exactly once at the semaphore's volumeFX. It should also check that changing the effects volume in settings before a race changes how loud the beeps are.